Several data-layer operations quietly do the wrong thing. A formula loaded on its own comes back without its barcode. After a load, bound lists are not told about the items they now hold. A base's extra specific gravity in Note1 is misread under cultures that use a decimal comma. A base, can, component or can association saved by itself can end up in the wrong database if another load ran just before. Config saves miss some changes, including a value set back after a save. Each of these should behave correctly, because grids, exports and stored data depend on them.

These problems all come from the same layer, so I want one set of tests that pins down each behaviour before I change the code. First, a single Formula's load, called with an ID and a path or with just an ID, should fill barcode the same way the collection load does. I'll write "B" plus the ID straight into the Barcode column through DataAccess. Then I'll load formula 1 into a fresh object and reload an existing one as formula 2, and expect "B1" and "B2". If barcode stays empty, the single-record reader is probably leaving that column out.

Second, the bound-list notification. Grids bound to bases, cans, components, can associations and formulas look at the count when ListChanged fires. If a load fills the list with notifications turned off and never sends a final reset, or sends it before the rows are added, a grid shows stale or empty data. I'll hook ListChanged, record the count each time it fires, and require the last recorded value to equal the real size of each sample list. In the three-level sample those sizes are 2, 2, 2, 1 and 2. A -1 would mean no event fired at all. I'll also check that loadFormulasKey still leaves the formulas list non-empty, since that path probably fills the list differently.

Third, getNote1From parses Note1 as a float. If it uses the current culture, "1.25" under de-DE becomes 125 or fails. Other numeric writes already go through _nfi, so the read should use an invariant or dot-decimal format rather than guess at the culture. The test switches the thread to de-DE, restores the old culture in a finally block, and expects exactly 1.25f.

Fourth, saving one record at a time. The DataAccess instance is shared, and its database path is set by whatever loaded last. A single-record save that does not set the path again writes into whichever database the previous load left behind, for example the formulas database after loadFormulas. I'll make each save set its own target before it runs, which is more reliable than counting on callers to reset the shared state. The test calls loadFormulas before saving a Base, a Can and a Component. For can associations it calls loadBases first, then saves three of them: one that is modified, one newly added, and one with ISbaseQuantity false. It then reloads from disk and checks the descriptions and unit IDs 6, 5 and 4. The ISbaseQuantity-false case matters because that flag probably changes which columns or key the save uses.

Fifth, Config. Two saves in a row, one for sf4 and one for isMerge, must both persist. So the dirty state probably has to clear after each save while still catching later edits. The harder case is BeginEdit, then setting key3, saving, setting it again and saving again. If dirty tracking compares against the snapshot taken at BeginEdit and not against what was last saved, the second save sees nothing to write. The snapshot has to move forward on each save. After a reload, key3 should read "Card".

Alongside these I'm also fixing the FormulaByWeight property-change name and the optional SF4 column on base inserts. Other tests cover those, so this file stays with load, save and config behaviour, and each test builds its own sample folder so no state leaks between them.